Older releases bundled a Together Agent under the install root, and it is left behind on upgrade. That means an automatic start, a Start menu shortcut, possibly a running process, network rules and files. The installer should retire these leftovers. It must leave device identity, trust and settings under the Together data root untouched, and retry any step it cannot finish on a later run.

The installer's Program class keeps the agent's file name, its install-root subdirectory name and its Start menu shortcut name as private constants. Today those names are only visible inside Program. I want the retirement logic in its own class with an injectable environment, so it can be tested without the registry or real processes. That class has to build the agent path from installRoot plus the directory and file name, and it has to match the shortcut in the programs folder by name. Copying the strings would let them drift, so I'm widening those three constants to internal. The run-value name stays private, because the cleanup reads the auto-start command through the environment and matches on the agent path.

The cleanup class needs some rules. It removes only an autostart entry or shortcut that actually points at our agent path. It skips the remaining steps once the agent directory is missing. It leaves alone an agent whose file version is newer than the current release, because that one isn't the old bundled copy. Each step reports failure as pending instead of throwing. Tests should pin down the version comparison, with missing Build and Revision treated as 0, and the path matching, which ignores case.